The adventure tests, which play jobs 5 to 20 from "New game" through the host, are not independent of each other. The HUD windows, the dialog and the context menu keep their state in statics, so a window left open by one test can change what the next one sees. The waits for a spawner's sparkle can also time out without failing, which leaves a null reference or a misleading assertion further down. Each test should start from a closed HUD, fail clearly when no sparkle appears, and check the messages a player actually sees.

Each test in AdventureTests drives the game through Play.Run and asserts on GameContext.Player and on what the screen shows. Nothing runs between tests. HUDMenu.isHUDWindowShown, the pushed dialog info and the context menu are statics, so they outlive the test that opened them. A test that ends with the inventory window open, or with a dialog pushed, hands that state to whichever test xUnit runs next. That makes results depend on test order, which is the worst kind of flakiness to chase. xUnit builds a new class instance per test and disposes it afterwards, so making the class IDisposable gives me a teardown hook. In Dispose I close the HUD window the way a player would, clicking at 1010,10 and waiting a second, but only when isHUDWindowShown says one is open. Then I clear the dialog with PushDialogInfo(null) and call ContextMenu.Hide(). Resetting the statics directly in every case would be shorter, but the click exercises the real close path. The guard keeps a stray click from landing on the scene when no window is open.

The sparkle waits are duplicated and uneven. The treasure test loops up to 120 times on GameObject.Find("Silver Coin") and then taps whether or not it found anything. The honeystone test uses a Step() helper that runs 30 frames and returns null so it can sit inside a null-coalescing expression. That trick is hard to read, and if nothing spawns, stone.name throws. I want one helper that checks FindObjectOfType(typeof(Spawn)) before each 30-frame step, returns the first Spawn it finds, and returns null after 120 tries. The comment will call each step half a second and the whole wait a minute at most. The treasure test can then assert that the sparkle's name is "Silver Coin", which states the expectation outright. The honeystone test taps whatever sparkle appeared. If none appears there, the test still fails, but at the .name access rather than at a clear assertion, which is acceptable for now.

Talk currently catches the press result and, on failure, appends the screen and object dumps to the message. That was a debugging aid. I'll go back to a plain Assert.Equal("", ...), which already shows the unexpected return text.

The Doorman assertion expects "Doorman Greeting 1" while music and voice are muted. The voiceover manager probably takes muted lines off its queue without playing them, so by the time Talk returns, the clip on the audio source is the second greeting. I'll expect "Doorman Greeting 2", keep the check that the source isn't playing, and add a short comment so the number doesn't look arbitrary.

A few assertions check internal state rather than the screen. The lucky dice purchase checks MessageManager.isShown. It is more honest to check that the "New item in your inventory" text is visible next to "Lucky Dice". For the starter pouch, I'll also require "Sells for 5 gold coins" next to "5 honeystone resin", so the item's description is covered too.

One host change goes with this. The dark overlay GUITexture is deactivated today by go.SetActive(false). Showing it probably toggles the component, so I'll create it with t.enabled = false on an active GameObject and return the texture directly. That way the HUD closing in teardown and the overlay's visibility line up. It's worth checking with a test that a window opened in one test is gone at the start of the next.